When a level completes on the city map, the competition resource reward animation is called with extra per-call options for saving and score tweening. The reward flow should be simplified so that the animation calls no longer need these flags, with saving and score behaviour settled in one place instead of at each call.

Right now, after a level, the code animates the competition resource in one of two ways. If a timed event button is on screen, it flies from justPlayedNodeRect.center to timedEventButtonScreenPosition and passes addToSave: true and doResourceScoreTweening: false. Otherwise it calls AnimateLevelRewardNoTargetSequence and passes addToSave: true. Both calls repeat the same save decision. Exposing those switches on every call invites callers to get them inconsistent, for example by awarding twice or forgetting to save.

I'm dropping the named arguments so both calls rely on the animation methods themselves. Those methods live elsewhere and change alongside this. I still need to check that their new behaviour saves the competition resource exactly once and does not tween the score on the targeted path, since that is what these call sites asked for before. Any other callers of these methods have to be updated too. A test should check that after the reward animation finishes, the saved competition resource has grown by exactly competitionResourceAmount on both the targeted path and the no-target path.